The PIN dialog tests the token flags against the bare number 131072u to decide when to show the final-try warning. That number tells a reader nothing. The check should read as the PKCS#11 "user PIN final try" flag, and it should behave exactly as it does today.

Right now cFlags is masked with 131072u, which is 0x20000, in two places. The result decides whether lPINWarning is shown, and whether the bad-PIN message box gets the extra nWarnBadPIN2 paragraph. That bit is the PKCS#11 CKF_USER_PIN_FINAL_TRY token flag, but nothing in the code says so. Anyone checking whether the right bit is tested has to look the number up. Pkcs11Interop already defines the constant as CKF.CKF_USER_PIN_FINAL_TRY. I'll import Net.Pkcs11Interop.Common and use that in both conditions, rather than adding a local constant that could drift from the library's value.

The sibling dialog tests the same bit with "> 0" and carries a comment quoting 0x20000. It needs the same replacement, and its comment should lose the literal. I should confirm that the constant's type combines with the uint cFlags without a cast, so the "!= 0u" comparison still compiles. A test should pin down that a flags value with only bit 0x20000 set shows the warning and the second paragraph, and that values without that bit don't.